For catalogue articles, the discount view's unit and price-per-quantity come from fields on the supplier article that no longer carry the right values, or no longer exist, after the supplier article model changed. Unit and price basis for catalogue-based discounts must match the merchandise-management data so discounts are calculated and displayed correctly.

When Katalogartikel is set, the unit property currently returns lieferantartikel.Einheit and the price-basis property returns lieferantartikel.PreisPro. The supplier article now models its unit as a WaWiEinheit object and its price basis as MengeProPreis, so these two reads probably either fail to compile or return stale values. I switch the unit to WaWiEinheit.Bezeichnung and the price basis to MengeProPreis. I leave the Artikel branch and the fallbacks untouched.

One edge case concerns the unit. If a supplier article has no WaWiEinheit assigned, the new access will throw. The comment says that without a loaded article the unit is an empty string, so I need to check whether WaWiEinheit can be null and, if it can, guard it the same way. Other users of Einheit or PreisPro across the module still need a look. A test should load a catalogue article and assert that it exposes the unit name and price quantity taken from its supplier article.